StripPanel carries state that nothing seems to use. It keeps a shown flag, a connection flag and the user's referral and daily info, and exposes each through a public getter. Each copy must be kept in step by hand. The shown flag also makes CheckPanel read a strip setting from the panel it is given. The same kind of unused shown flag sits on GameUIController. The wanted outcome is that this bookkeeping is gone and the strip's visible behaviour stays the same: readiness, callbacks, the offline indicator, the daily-bonus update and the reset.

Today StripPanel sets _isShow in ShowAndHidePanel and in CheckPanel. In CheckPanel it combines isOpen with a null check and panel.isShowStripPanel. UpdateConnection stores _isConnect before it toggles Offline. SetUserData and ResetValue copy or clear _userRefInfo and _userDailyInfo next to _userInfo. All four have public getters, but as far as I can tell their only readers are the writes themselves. I still need a project-wide search for isShow, isConnect, userRefInfo and userDailyInfo on StripPanel before I remove them. GameUIController's _isShow is in the same state: written in FadeIn and FadeOut, never read. Once CheckPanel stops asking, Panel.isShowStripPanel has no caller, so its getter can go too. The backing field probably stays, since it may be set in the inspector.

I am keeping the public method signatures. SetUserData still takes all three arguments, because its callers probably forward the three-value user-info result as they get it. Narrowing it would spread the change into every caller for no gain. CheckPanel keeps its panel parameter for the same reason. Since it no longer dereferences the panel, a null panel stays harmless.

The behaviour that must hold, and that tests should pin, is this. ShowAndHidePanel marks the strip ready and runs a non-null callback. CheckPanel marks it ready, including with a null panel. UpdateConnection shows Offline exactly when not connected. SetUserData copies dailyDealViewed into PlayerProfile.IsDailyViewed and raises onUpdateDailyBonus. ResetValue clears the user and resets Online. While I am in the tests, I will move the shell and login helpers that separate test classes each build for themselves into the shared EngineTest base, so the network and game tests set up the shell the same way.